The in-game debug overlay has no way to send GM commands. A tester who wants to give a player a system mail or put a notice on screen for everyone online cannot do it from the client. Our mail test gets around this by reaching into the server to add the mail itself, so the GM path is never tested. We want the overlay to let a logged-in player type a GM command and its parameters and send them. The mail test should use that route, and a new test should check that a GM notice reaches the players who are online.

Right now MailItemsAreTakenIntoTheAccount builds a List<ItemInfo> with template 1 and a pile of 250. It hands that list to m_client.Server.AddMail in the RegisterThenLogIn callback, so the mail is already there when the player logs in. That checks taking items from a mail, but it skips how a mail really gets created by an operator. No test covers a system notification at all. The debug overlay has only the load-test and "other" tabs. I'm adding a GM tab, with a command field, a params field and a Send button that calls SendGmCommand on the account data module. That way the command goes out as the logged-in player, the same way the load test sends its own.

In the tests I want to drive the tab through the UI: "gui GmCommandPanel", then "guitype" into the named controls GmCommand and GmParams, then "gui Send". I could call SendGmCommand directly, but then the new tab would go untested, and the GUI is what a tester actually uses. A small Gm helper keeps that sequence in one place. The parameters are semicolon-separated. For mail they are the user name, title, body, item template and count. For the notice they are the notice type, title and text. The server has to understand systemMail and systemNotification with those parameters, and that still needs a look.

Timing and state need care. The overlay opens with a long press on the login panel, so the login callback does "hold PG_OpenDebugGUIButton 3". The mail now arrives asynchronously after login, so the test has to wait for MailInfos.Count to reach 1 before it clicks PG_MailBtn. Afterwards the overlay must be closed so it doesn't leak into later tests. After logging out, I switch to the LoadTestPanel tab, long-press again and assert that GameSetting.OpenDebugGUI is false. I switch tabs first because the GM tab now comes first in ms_panelTypes. Probably the selected tab outlives closing the overlay, and other tests expect the load-test tab. LogOutClosingDebugGui wraps that. Once AddMail is no longer called, the System.Collections.Generic import is unused and can go.

The new notice test should check that PG_TextContext shows exactly "server restarts at noon", waiting for it with RunUntil. It should check that PG_TextTitle reads "Notice", and that PG_ButtonClose dismisses the notice before logging out. The mail test keeps its existing checks that the items land in the account and that the mail is marked HasGotItems on both the server and the client.